Validating an authored collision today checks its id, name and shapes but not its placement transform. Every caller has to remember to validate the transform separately. A missed call lets a bad transform through, so one call should check all of a collision's data.

AuthoredCollision.Validated checks the id, the name and each shape's position and size, then returns this unchanged. The transform is left to the callers. EditorDocument repeats the pattern `collision.Validated() with { Transform = collision.Transform.Validated() }` in AddCollision, UpdateCollision, ReplaceWithCollision and the bulk add, and calls `.Validated().Transform.Validated()` in the changes check. That spreads the rule across five places. Any new path that forgets the transform step would accept a bad transform. I'll have Validated return `this with { Transform = Transform.Validated() }`. That way it throws on a bad transform, and it returns whatever normalized form PlacementTransform.Validated produces, just as the callers do now.

Once that is done, each of those call sites collapses to a plain Validated() call. ReplaceWithCollision currently validates `collision.Transform` rather than the modified record's transform, but `with { Replaces }` leaves the transform unchanged, so the result is the same. The shape checks still run before the transform check, so error precedence is preserved. A test should show that Validated rejects a non-finite transform, and that it returns the normalized transform, probably.